In the loop inside ConfigManager that collects config variables, the pattern variable bound to the matched attribute is named `var`. That reads like the C# keyword and makes the line confusing. The name should say what the value is, and behaviour should not change.

The loop walks a config type's members. For each member it asks for a custom attribute of type T, inheritance included. If the attribute is a ConfigVariableBase and ConfigHelper.IsValidConfigType accepts the member, it adds a ConfigVariableInfo built from the member and that attribute. The pattern-bound name `var` compiles, because `var` is only a contextual keyword. Still, anyone skimming the line will read it as an implicitly typed declaration, not as the attribute instance. Calling it `attribute` says exactly what is passed into ConfigVariableInfo.

This is a rename only. The type test, the IsValidConfigType guard, the `true` inherit flag, and the call to configVariables.Add stay as they are. The rename touches just these two uses inside the if statement, so nothing else in the file needs editing. Other files may have similar `var` bindings worth a look for consistency, but that is a separate check. No new test is needed. Existing tests that load a config class with marked members and a nested config-class member should keep passing unchanged.